When several logins are started one after another and one of them is broken while it is still waiting for the running one, the shared counter drops below where it should be. Later logins then start while another still holds the slot, so tasks overlap. A broken waiter should leave the count untouched, so that logins, game starts and scene jumps keep running one at a time.

WaitForLastCo wraps each task started by StartLogin, StartGame and JumpToScene. It loops until mCoWorking is 0, then increments it and yields the task. The finally block always decrements. The existing comment already admits the flaw: if the coroutine is broken while it is still in the wait loop, it never incremented, yet finally still decrements. The counter ends up one lower than it should be. After that, a later waiter can see 0 while a task is still running, and two tasks run together.

The cleanest fix is a local flag that is set right after the increment, with finally decrementing only when the flag is set. Moving the decrement out of finally would lose the cleanup when a running task throws or is broken, so I keep finally. The doc comment and the inline comment need updating to match. A test should start three logins, wait until the state reaches LOGIN with a dialog showing, then start two more so that a waiter is broken. It should wait for all five "finally" log lines and assert that every "Execute" line reads "Game.WaitForLastCo Execute-1", meaning each task took the slot only when nothing else held it.